The configuration dialog does not keep the table settings consistently. The text and border colour and linetype for the dimensioning, materials and demand tables are saved under keys that do not match the names the rest of the configuration uses, so those choices do not carry through. In the legend section, the colour and the linetype are stored swapped. When the form loads, the layout list is also filled before the table layout has been read. What I want is for every setting I choose here to be saved under the right name, to come back correctly when the dialog reopens, and for the layout list to show the current layout.

The save routine writes each table section (SecaoDimens, SecaoMateriais, SecaoDemanda) to FullPath_Current through Galravan_SetCfg. For the title it uses COR_TIT and TIPOLINHA_TIT, and for the header, in the dimensioning and materials sections only, COR_CAB and TIPOLINHA_CAB. For the text and border it uses abbreviated keys: COR_TXT, COR_BOR, TIPOLINHA_TXT and TIPOLINHA_BOR. The load side in the companion file reads those same short keys. So the dialog agrees with itself, but it probably disagrees with whatever reads these sections when a table is drawn. I still need to check that those readers use COR_TEXT and COR_BORDA. If they do, the user's text and border choices never reach the drawing.

The legend section has a separate bug, and it is a plain mix-up. The save routine writes labTLinLeg.Text under "COR" and labCorLeg.Text under "TIPOLINHA". The load routine makes the mirror-image mistake, putting "COR" into labTLinLeg and "TIPOLINHA" into labCorLeg. Because the two errors cancel, the dialog shows what the user picked. The file itself still holds a linetype name where a colour belongs and the reverse. Anything else that reads SecaoLegenda gets the wrong value. I have to correct both sides together. If I fix only the writer, the labels come back swapped the next time the dialog opens.

For the key names, one option is to keep the short names and change every reader elsewhere. I prefer to rename the dialog's keys to COR_TEXT, COR_BORDA, TIPOLINHA_TEXT and TIPOLINHA_BORDA. The dialog is the single place that writes them, and it is easier to bring into line than the drawing code. The rename has to happen in the save routine here and in the load routine together, covering all three table sections. Otherwise a section saves one name and reloads another, and shows blanks. The SecaoDemanda block writes border before text, while the others write text before border. I will rename the keys in place and leave that order alone, since it has no effect on the result.

There is an edge case I need to keep in mind. Configuration files already on disk hold values under the old short keys. After the rename, the dialog will not find those values, and it will show whatever Galravan_GetCfg returns for a missing key, probably an empty string. The user then has to pick again and save. I am not adding a fallback to the old names, so I need to keep that reopen-after-upgrade behaviour in mind when checking the result.

The second part is the load path that builds DtConfigTable. After the last row, the one with TypeLayout 4, it calls FillLstLayout(TipoLayout) right away. At that point the saved table layout may not have been read yet, so the list can reflect stale or default state. I will call LeLayoutTabela first, so that the layout is loaded before FillLstLayout fills the list. I need to confirm that LeLayoutTabela does not depend on anything set later in that routine, such as the field defaults that follow.

A test should save the dialog with distinct values for every text, border and legend field. It should then check the raw file: the new key names appear in each section, COR holds the colour, and TIPOLINHA holds the linetype. Reopening the dialog should show every label unchanged. Another check should confirm that the layout list reflects the saved layout when the form first opens.